The URL duplicate check and the URL-container validation do not build for every framework the project targets. They rely on APIs that are only available on newer runtimes. Both should compile everywhere and keep flagging the same documents and URLs as they do today.

The duplicate-URL check asks the project for documents typed as IHasUrl. It then drops those with an empty URL or one starting with '/'. Two things probably break on the older target. First, the char overload of string.StartsWith does not exist there. Second, GetDocuments<T> likely has a type constraint that an interface like IHasUrl does not meet. The same char overload also appears in ParsedUrlContainer's CE0899 check, so both places need the fix together.

For the filter, I request documents as INamedDocument and narrow them with OfType<IHasUrl>. This keeps the constraint intact without loosening GetDocuments for every caller. It should give the same set of documents, provided every IHasUrl document is also an INamedDocument, which I still need to confirm. For the slash test, I switch to the string overload "/". A test should build a project with URLs that are absolute, empty, and slash-prefixed. It should check that only the first kind is compared for duplicates and that CE0899 still fires for a leading slash.